Our view models announce property changes by passing a lambda that picks out the property, such as `p => p.ErrorMessage`. Every raise then builds an expression tree and reads the property name back out of it at runtime. This happens on every setter call, including often-updated values like download progress. I want each of these notifications to raise the same property name for the same subscribers, but with the name fixed at compile time. Renaming a property should still be caught by the compiler. UI binding behaviour must not change.

In this view model every setter raises its notification through `OnPropertyChangedUI` with a lambda selector. That applies to `AvailableLabSat4RTs`, `SelectedLabSat4RT`, `IsManualIPAddressMode`, `ManuallyEnteredLabSat4RT`, `ManuallyEnteredLabSat4RTIPAddress`, `ErrorMessage`, `IsRefreshing` and `IsSelecting`. Refresh uses the same style inside its background task to re-announce `IsManualIPAddressMode` and `ManuallyEnteredLabSat4RTIPAddress`. A selector like `p => p.ErrorMessage` only serves to yield the string "ErrorMessage". Getting that string needs an expression tree allocated at the call site and walked to the member access on every raise. The cost is small per call but constant. It is worst where a value changes often, such as `Progress` and `ProgressMessage` in `OutputViewModel2`.

`nameof` gives the same string as a compile-time constant. Renaming a property still breaks the build, or gets updated by the refactoring tools, just as with the lambda. So the reason for using lambdas is kept and the runtime cost goes away. I also considered `[CallerMemberName]` for the plain setters, but it does not cover every case. The `ErrorMessage` setter also raises `HasError`. Refresh raises properties from outside their own setters. `OutputViewModel2` raises `SimulationState` and `PlayButtonToolTip` from an event handler. All of these need an explicit name, and using `nameof` everywhere keeps one style.

One detail is which property `nameof` refers to. `nameof(X)` gives the simple name, which is what the lambda produced. Inside `OutputViewModel2`, `nameof(SimulationState)` and `nameof(Progress)` refer to the view model's own members, not to `this.output`. Those members are what the old selectors pointed at, so subscribers see identical `PropertyName` values. The string-based raise must still hop to the UI thread the same way the lambda version did. That depends on the base class, so I need to check that the string overload of `OnPropertyChangedUI` exists in `BaseViewModel` and marshals the same way. If it does not exist yet, it has to be added there.

Beyond this file, every view model that derives from `BaseViewModel` and uses the selector form should be converted the same way. Otherwise the cost and the mixed style remain. `OutputViewModel2` is one of them, including its override of `RaiseAllOnPropertyChangedUI`. Once no callers are left, the expression-based overload in the base class can probably be retired. I will check for remaining uses across the project before deciding that.

A test should subscribe to `PropertyChanged` and check the exact names raised. Setting `ErrorMessage` should raise "ErrorMessage" and then "HasError". Setting `IsSelecting` should raise "IsSelecting". Setting `Progress` on `OutputViewModel2` should raise "Progress". `RaiseAllOnPropertyChangedUI` should still include `Progress` and `ProgressMessage`. The test should also confirm that events still arrive on the UI dispatcher when raised from the Refresh background task.